The test comments in DialogTests and the neighbouring browser test classes start with labels such as "B1:", "B5:" and "B7:". These labels point at a numbering scheme that a reader of the tests cannot look up, so they add noise and nothing else. The comments should describe each behaviour in plain words, without the labels, and every test class should follow the same style.

In DialogTests each test has a one- or two-line comment that states the behaviour it checks. Every one of them begins with a code: B1 before okSavesTheChosenProduct, B5 before okWithoutASavedSelectionSelectsNothing and sizeIsSavedAsFamily, B6 before partClassChangeReloadsTheTree, and B7 before ventilationUnitsChangeShownValues. Nothing in these files explains what the codes mean. The sentence after each code already says what the test pins down, so I can drop the code without losing anything. If the codes stay, they will drift out of step the moment someone reorders the tests.

I delete the "Bn: " prefix and capitalise the first word that follows. The rest of each sentence stays as it is, including the continuation lines. The same prefixes appear in the other test files for the property view, the forms and the browser core. One class summary also lists B1 to B3 in parentheses, so I reword it to keep the meaning without the codes. I change all of these at once, because a leftover "B" comment would look like a live reference. No test code changes, so the only check needed is that the tests still build and pass.